When a revision row is edited and both grids are refreshed, the first grid always shows the current-version (local) row. It should show it only when it would normally appear, which is when the same project is selected in the tree and a session is active. Otherwise the grid displays a row that doesn't belong there.

Also, after a refresh with retained selection, the grid jumps to the last row instead of showing the selected row. The selected row should be scrolled into view so users keep their place.

Right now the edit handler calls RefreshGrid for m_ultraGrid1 with the add-current-version argument hard-coded to true. The comment claims grid 1 "always" gets the current-version row. The tree's AfterSelect handler, m_ProjectTree1_AfterSelect, applies a condition instead. It adds that row only if m_SelectedTreeNode and the tree's selected node both exist, both have tags, the tags match as strings, and m_SessionID is non-empty. Because the edit path skips that rule, the grid's contents after an edit can differ from what the user sees after simply selecting the node. I'll compute the same boolean here, with explicit null checks on both nodes and both tags. A missing tag or an empty session then yields false rather than an exception, and I'll pass that value through. Grid 2 stays at false. I probably should confirm that the AfterSelect condition really matches this exact form.

The second problem is in the two retain-selection blocks. They set ActiveRow and the selection, then call PerformAction(LastRowInBand). That moves the view, and probably the active row too, to the end of the band, which undoes the restored selection. Calling ActiveRowScrollRegion.ScrollRowIntoView on the same row keeps the selection and makes it visible.

Tests should cover three things. First, an edit while the tree node matches and a session exists should still include the local row. Second, an edit with no session or with a mismatched node should not include it. Third, after a refresh the restored row should be active and visible, not the last row.